The example's scene setup does not start from a clean, repeatable state, and that undermines the new xunit tests that launch the game many times in one process. A static stride timer keeps its value from the previous launch. The two leapfrogging ground-pool segments also spawn real copies of the first obstacle, toy and house at running height, so they can trip the runner, add toys or catch gifts on their own. I want every launch with the same seed to play out the same way, with the pools' pieces out of the runner's path.

Launch already resets the engine, deletes PlayerPrefs and seeds Random with the given seed, so most state is fresh on each call. strideTime is a static field, though, and nothing in Launch clears it. A test that launches after others in one process, as the shared Run helper does for most tests, would therefore inherit whatever the previous game left there. It probably paces step timing, which the jump-and-step test counts. Setting it to zero next to the Random seeding makes each launch start on the same footing.

The bigger problem is Pool. Today it takes obstacles[0], toys[0] and houses[0] and instantiates each one through Item into the segment. The obstacle goes at 10 along at height 1.4, the toy at 14 at 1.6, and the house at 12 at 2.5. Those are the same heights the tests use when they Place an obstacle (1.4), a toy (1.6) or a house (2.5) in front of the player. So the pooled copies behave like live level items. An unplanned collision changes the toy count, ends a game when godMode is off, or scores a house that a test meant to miss. The toy test even has to wait out "a toy picked at the start", which shows how noisy the opening already is.

I could keep the prefab copies and raise them, or strip their colliders. But GroundPooling only needs objects to show, hide and move ahead by its shift of 40. It probably does not care what they are, though I still need to confirm that it never reads a component off obstacle, collectable or house. If it doesn't, plain empty objects made with Make, named as pooled pieces and set at height 4, are the simplest choice. Without colliders they cannot touch the player, gifts or tiles. Pool then only needs x, so the Select can pass the method group directly, and the Item helper has no other callers and can go. I'll note in a comment that these pieces are scenery above the running line.

While I'm here, two spots are repetitive. The five sound arrays all get a fresh Clips() array. I want to assign one shared array instead, which is fine only if nothing changes one of them in place. That needs a look in Player, but I expect them to be read only. The five game-over labels repeat the same Label call, and a small local function returning Text removes that repetition without changing what is built.

Edge cases: the pools still leapfrog, with each otherPref pointing at the other segment, and their Box collider is unchanged, so entering a segment still triggers the re-roll. Hidden still starts the pieces inactive. Any code that looked for the pooled items by prefab name or tag would now miss them. I should search for that, though the names are new, so a clash seems unlikely.

The tests should pin down that a fresh launch gives the same distance after a fixed wait, that a placed toy adds exactly its amount, and that pooled effect counts match. They should also check that a godMode run through the opening scores nothing and loses no toys except through the test's own actions, and that a plain run ends only when the test places an obstacle.